Two enemy types behave wrongly in the playable setup. The arm lobbers (the big, defence and attack variants) stop too far from their target. Their thrown shells land only a short way in front of them, so from where they halt the shots fall short and never hit. The UFOs fire homing shots that deal no useful damage, so they are harmless. Lobbers should stop close enough that their arc lands on the target. Both UFO types' homing shots should carry sensible damage. Without these fixes, several enemy types pose no threat at all.

Right now every lobber prefab (pf_Enemy2, pf_Enemy2_Defence, pf_Enemy2_Attack) is built with Rays(go, 4f, ...). That probably places the StartRay/EndRay pair so the unit detects a target and halts about 4 units away. The comment says their pre-placed ground shells are reactivated with gravity. So the shot's reach is not a tunable range. It follows from the launch force and gravity, and from what I expect of that arc, the shell comes down roughly 1.5 units ahead. A lobber that stops at 4 units keeps throwing shells into empty ground. That points to the sensing distance being wrong, not the projectile.

I could instead raise the launch force so the arc reaches 4 units. But that force lives in the enemy scripts and shared shell logic, and changing it would touch every place the shell is used. The ray distance is set right here per prefab, so shortening it to 2 units is the local, predictable fix. Two units gives a little slack beyond the ~1.5 landing point, so the target sits at or just inside the impact zone instead of at the edge. I apply the same value to all three variants because they share the same shell and fire point setup. The attack variant has two fire points, but both sit at roughly the same offset, so one distance works.

For the UFOs, the homing shells come from Shell<cs_UFO1Bullet> and Shell<cs_EnemyUFO2Bullet> with a 0f argument. As far as I can tell, cs_EnemyUFO1 and cs_EnemyUFO2 never call setDamage on the shells they spawn. The damage the player takes is therefore whatever sits in the prefab, and that is zero here. Having the enemy pass damage would mean changing the enemy scripts, which other code probably relies on. So I set Damage on the shell template itself: 20 for UFO1's single shot and 15 for UFO2, which fires two shots per volley. The values are my choice, so I'll note that in the comment, which makes it clear the damage is not inherited from anywhere. To set the field I need to keep the shell component in a local variable before taking its gameObject or transform.

I still need to check whether the 0f argument to Shell sets damage or something else, such as gravity or speed. If it sets damage, assigning Damage afterwards is still right, but I should confirm nothing later resets it, for example Fill(e). Fill is called after the bullet is assigned, so I should check it doesn't overwrite bullet fields. I should also confirm the shell's Damage field is the one read on hit, and that instances cloned from the template keep the value.

A test should build each lobber and assert that the distance between StartRay and EndRay matches the 2-unit stop. It should also ideally simulate one lob and check that the landing point falls within that range. For the UFOs, it should instantiate the registered prefab, fire one shot, and assert the hit reduces target health by 20 for UFO1 and 15 per shot for UFO2.